In the 材料字典 (MODULE.CLZD) frame, when a user adds 换算单位 rows and clicks 保存 while the last 换算系数 is still being typed in its grid cell, that value is lost. It is not written to CL_DWHSZD, and after a restart the factor is missing. Saving should store every value as the grid shows it, including one still in an open cell editor, so users don't silently lose conversion factors.

Today the save routine returns early if the frame isn't Actived. Otherwise it goes straight to smModule.ModelIntf.HasCommand and LogCommand, then builds its arguments. Nothing commits an open DataGridView editor first, so text in EditingControl never reaches the record, and the save writes the old value. GEPSFilterDetailFrame already has a private static EndEdit(Control) that walks child controls recursively to end editing. Rather than write a second walker in the save path, I'll make that helper internal and call it right after the Actived check, before HasCommand. The pending edit then counts as a command and is logged and saved like any other change. Placing it after the Actived check means an inactive frame still returns true without touching controls.

The test opens MODULE.CLZD for module context 1 and finds the ggHSDW grid. It runs acNewHSDW twice, setting units "kg" and "box". The first row gets 0.001 through SetCellText. The second row's cell is put into edit mode with BeginEdit and its EditingControl text set to "2.5", and then acSave runs. After Restart it loads CL_DWHSZD for CLID = 21 and asserts both "box 2.5" and "kg 0.001". That pins down that the committed row still saves and that the editor value survives too. Whether other frames' save paths need the same call still needs a look.